The Drill vehicle fetches its upgrade record with a bare number in two places, and the other vehicles and the car-scripts manager do the same. This hides which car a slot belongs to and lets them drift out of step. Each lookup should name the car it means.

Drill reads its upgrade record twice with gameStatus.GetCarUpgrade(2): once in setup, where the comment says slot 2 is the one this vehicle reads, and again in the wheel-parenting code that hides "Heli" children on upgrade 2. The comment is the only thing tying 2 to Drill. FireTruck uses 1, and CarScriptsManager compares currentTransform against 0 to 3 to pick the drill or gun target. All of these hold the same mapping separately. I'll replace each literal with the named CarType value cast to int. That keeps GetCarUpgrade's int signature as it is and avoids touching its callers elsewhere.

The cast only keeps the same behavior if CarType.Drill is 2, FireTruck is 1, Truck is 0 and Chopper is 3. I still need to check the enum against the manager's old branches. Note that currentUpgrade == 2 compares an upgrade level, not a car slot, so it stays a number. A test should pin each enum member to its old index and check that Drill still gets slot 2's upgrade record.